Test helpers that run remote commands through the JSON command path are tied to a single test fixture and only accept an IDevice. Other rigs, such as the light-sheet and shipped-settings rigs, need to send commands to any component's command executor in the same way. The wanted outcome is one shared way of doing this in the test project.

In this fixture, the static Execute method takes an IDevice and a JSON string. It reads CommandName, appends "Command", picks the matching type from device.CommandsType, loads the JSON into it with Json.TryLoadFromJsonString, and returns the serialized response of device.Execute as a JObject. The logic only needs CommandsType and Execute, which the executor interface probably provides as well. Because it sits here and asks for IDevice, rigs that own a component and not a bare device cannot reuse it. Those rigs would otherwise end up with their own copies.

I'm moving the logic into a small static test class that works on ICommandExecutor, with a companion Send that builds the message from a component's name, a command name and an optional arguments object. Once Execute leaves, this file no longer uses System.Linq, the Commands models, Newtonsoft.Json, JObject or SoftwareCommon.Utilities, so those usings go. Every caller of the fixture's Execute, probably in this fixture's tests, has to switch to the new helper and pass the executor. Tests should still pin down that an unknown command name fails the Single lookup and that a malformed message fails the load assertion.